On Mono, after pressing F5 (minimal hierarchy) on a CN8 code far down the official text list, the grid shows the code and its parents, but clicking a row no longer makes it the current row. The grid keeps the selection left over from the long list (issue 30). Clicking a row should select that row, as it does on .NET. We want a test that guards this.

In the OfficialText browser, typing 84716060 into txtCn8Code moves deep into the long list. F5 then rebinds the grid to a short list of the code and its parents. On Mono, the DataGrid keeps the numbers of the rows selected in the earlier binding. A selected row past the new row count probably makes every ResetSelection fail, so a click highlights a row but does not make it current. The fix belongs in the grid's OnDataSourceChanged: drop selected row numbers that lie beyond the new rows before the base handler runs. The same symptom shows up after deleting the last header, which is a separate case. This file only needs the test.

The test must drive the real click path and not just set CurrentRowIndex, because setting it directly could hide the bug. I send WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) through Control.WndProc by reflection, with the point packed two pixels inside the bounds of cell (2, 0). The test first checks the hierarchy, {"", "", "8471", "8471 60", "8471 60 60"}, so the click is known to land on 8471. After Application.DoEvents it asserts that CurrentRow(0) is "8471". Outside Run it asserts that no session message mentions MinimalHierarchy, so the F5 handler raised no error.